The boolean flag properties on the sound cue wrapper report the opposite of what the engine holds. bPrimeOnLoad, bOverrideAttenuation, bExcludeFromRandomNodeBranchCulling and bHasPlayWhenSilent read as true when their bit is clear and false when it is set. Mods that read these flags make the wrong decisions. Writes line up with the inverted reading, so the engine ends up with the opposite of what the caller asked for. A set bit should read as true and a clear bit as false, for reads and writes alike. The same inversion in other wrapped types should be fixed the same way.

Each of these properties reads one byte at the field's offset, masks out a single bit, and compares the result with `== 0`. bExcludeFromRandomNodeBranchCulling uses mask 0x2 and the others use 0x1. The comparison makes a clear bit read as true, and the doc comment on bPrimeOnLoad states this behaviour outright. These are packed flag bits in the engine's object, where a set bit means the flag is on, so every getter is inverted.

The fix is to compare with `!= 0` and change the bPrimeOnLoad comment to say a set bit reads as true. I also looked at fixing this in the setters, or flipping the bit in some other place. The setters in the sibling wrappers XOR the bit only when the getter's current reading differs from the requested value. That makes the getter the single source of truth. While the getter was inverted, a write of true cleared the bit, yet a read afterwards still returned true. Round trips looked fine while memory was wrong, which is probably how this went unnoticed. Once the getter is corrected, those setters become correct without any edit. The USoundCue setter bodies are only partly in view here. They compute a pointer to the field, and I still need to check that they follow the same XOR-on-difference pattern and do not write a hard-coded bit state.

Other flags can share the byte, so the mask matters. Only the one bit is tested, and the XOR toggles only that bit, so the neighbouring flags stay untouched. bExcludeFromRandomNodeBranchCulling must keep mask 0x2 rather than 0x1. The same `== 0` inversion appears in USynthComponent, the particle modules, URotatingMovementComponent and UManaMovie, and those all need the same correction. In one of those files a `using` directive should go as well.

A test should write a raw byte with only the target bit set and check that the getter returns true, then clear it and check for false. It should set each property through the setter and confirm the exact bit in memory. It should also fill the other bits of the byte with a known pattern and confirm that a write leaves them unchanged, including the 0x2 case.